The fister controller is full of bare literals that really belong to the shared simulation core. These include the 1/60 s tick, the -9.82 gravity, the 200 health baseline used to scale damage, the 0.8 body-centre height, and a bare 0 passed as the parry kind. The same values also appear in the combat handler and the ragdoll, so they can quietly drift apart. One local flag is also named the opposite of what it means, which makes the wall/slope logic misleading to read. The wanted outcome is that these values come from one agreed source and the names say what they mean, with no change in behaviour.

Right now FisterController keeps its own `SimulationDt = 1f / 60f`. It uses it to drain the accumulator in the fixed-step loop, to advance `clock` in `SimTick`, and to size the sweep stride in the wall probe. `BuildEnvironment` hardcodes `env.gravity = -9.82f`. Damage scaling divides `maxHealth` by `200f`. `BodyCentre` and `poseInput.groundZ` both use a bare `0.8f` offset. Two parry branches call `sim.MarkParrySuccessful(0)`. The combat handler repeats the tick as the literal `0.0166666675f` in its air-kick and overcharge-dash ranges, and the ragdoll's environment defaults gravity to `-9.82f`. Each of these is the same physical fact written in several places. If someone retunes the tick rate or gravity in the core, this adapter keeps using the old numbers without any warning.

I'd rather point every use at the core's shared constants than keep a private copy in the controller. A local const still works, but it is exactly the duplication that lets the adapter and the simulation disagree. So `SimulationDt` goes away, and the loop, `SimTick` and the stride all use `K.SIMULATION_DT`. Gravity uses `K.DEFAULT_GRAVITY`, and the damage divisor uses `K.BASE_HEALTH`. The body-centre offset belongs with the other unit conversions, so `BodyCentre` and `groundZ` both read `FisterUnits.BodyCentre`. The comment on `groundZ` already says it must match `BodyCentre`, and a single name makes that true by construction. The parry call gets a named event kind, `Event.PARRY_STANDING`, instead of 0. I need to check that this name actually denotes the standing parry the zero meant.

The slope block has a local `walkable` computed as `Mathf.Abs(primary.normal.y) < 0.7f`. The comment right above it says this is true for faces steeper than about 45°. So the name is inverted, and the code then builds `walkableSlope` from `!walkable`, which reads like a contradiction. Renaming it to `steep` changes no logic, but it makes `!steep && normal.y > 0 && grounded` and the curb-assist condition `!walkableSlope && steep && grounded` read the way they behave. While I'm here, `SetBacking` spells out `System.Reflection.FieldInfo`. I'll shorten that to `FieldInfo`, which needs `System.Reflection` imported in this file, and I should confirm that before building.

The main risk is that any of these constants differs from the literal it replaces. The step loop compares against `K.SIMULATION_DT - 0.000001f`, so the tick has to be the same float as `1f / 60f`. The combat literal `0.0166666675f` is that same float, so unifying them should be exact. Damage goes through `Mathf.RoundToInt(amount * healthUnits)` and drops anything that rounds to zero. If the base health were anything but 200, small hits would start to vanish or appear. The gravity default in the ragdoll and the controller's env must also stay at -9.82, or falls and poses will shift slightly.

In the other files, the combat handler's two range formulas switch to the shared tick. Its loop counter becomes `rounds`, matching the comment about draining events in rounds. A few two-step normalisations get folded into one expression. The ragdoll's gravity default uses the shared constant, and its core file no longer needs the UnityEngine import. I should grep the rest of the project for other copies of 1/60, -9.82, 200 or 0.8 that mean the same thing.

A test should pin the constants to the old values: tick equal to `1f / 60f`, gravity -9.82, base health 200, body centre 0.8, and the standing parry kind equal to what 0 meant. A behavioural check would also help. With maxHealth 100, an amount of 10 should still yield 5 vanilla damage, and a 0.02 s fixed step should still run one or two ticks per call as the comment describes. Feeding the wall probe a steep normal and a gentle grounded slope should give the same curb-assist decisions as before.